The presenter's ShowMessageAsync now names its parameters differently: the automation id is testAutomationId, the button labels are buttonNames and the title is header. The rating service still calls it with the old names for its three prompts (satisfaction, rating and improve), so it no longer builds. Other callers used yet another name for the automation id. The rating prompts need to keep working exactly as before: the same text, the same automation ids for UI tests and the same button order. Only the way they pass these to the presenter should change.

The rating service shows three alerts through IPresenter.ShowMessageAsync. Each one passes the message and the title by position. Each value falls back from the matching config section (AlertSatisfactionConfig, AlertRatingConfig, AlertImproveConfig) to a resource string. Two more arguments go by name: uiTestAutomationId, which takes the matching UITestAutomation.Rating constant, and buttons, which takes the label array. The awaited result is a button index, and a switch maps it to a result. The satisfaction alert pushes the next rating date out with SetNextRatingDate before it shows, so a dismissed alert still counts as asked.

The calls break because the presenter contract's parameter names are being unified. At least one other caller, the account-deletion warning in the ticketing module, passed the automation id as commandName and the title as title. This file called the same idea uiTestAutomationId. The contract now settles on testAutomationId, buttonNames and header. Named arguments bind by parameter name, so every call site that uses the old names stops compiling. That is the whole problem here. No behaviour is wrong.

I could drop the names and pass everything by position. That would depend on where these optional parameters sit in the signature, which I would rather not rely on, and it would make the long single-line calls harder to read. I could also keep the old names alive through an extra overload on IPresenter, but that keeps two vocabularies for one thing, which is what the rename is meant to remove. So I keep the named-argument style and only change the two names this file uses. The title stays positional, so the header rename does not touch these calls.

The button arrays must stay exactly as they are. The index mapping depends on their order. For the rating alert the comment states that yes, later and no match indexes 0, 1 and 2, and unknown indexes count as NO. For the satisfaction alert anything other than the first button counts as NO. I leave the labels, their config-then-resource fallbacks and their order alone. SetNextRatingDate also stays ahead of the satisfaction alert, so the order of side effects does not move. The automation id constants stay the same, so UI tests that find these alerts by UITestAutomation.Rating.AlertSatisfaction, AlertRating and AlertImprove should keep working. That holds as long as the presenter implementations still apply the renamed parameter the same way they applied the old one, which I still need to check.

Beyond this file, every other call to ShowMessageAsync across the project needs a look. That includes any caller that still uses title, commandName, uiTestAutomationId or buttons, and every IPresenter implementation and test double, whose parameter names should match the interface so named calls behave consistently. The compiler will catch the callers that use old names. It will not catch an implementation that silently ignores the automation id, so I want to check that by eye.

A test should pin the contract from this side. For each of the three alerts, a fake presenter should receive the expected automation id and the button labels in the expected order, with the config labels when config is set and the resource strings when it is not. It should also cover the index mapping: index 0 gives yes, 1 gives later for the rating alert, and an out-of-range index falls to NO. Finally, the next rating date should be set before the satisfaction alert is awaited.